The management dashboard window still declares its style with the old composite flags (WINDOW_VISIBLE, MAIN_WINDOW, RESIZE_MAXIMIZE, CONTROLS), and it still imports the sqlserver model namespace. Both need updating to the Win32-style WS_* flags now used across the window attributes. The window should stay visible, resizable and maximizable.

NewSysDashboardWindow's Window attribute builds its Style from WINDOW_VISIBLE | MAIN_WINDOW | RESIZE_MAXIMIZE | CONTROLS. Other window classes are moving to flags named after the Win32 styles, such as WS_VISIBLE, WS_THICKFRAME and WS_MAXIMIZEBOX, so this file has to follow. I map the intent directly. Visible becomes WS_VISIBLE. Resize plus maximize becomes WS_THICKFRAME | WS_MAXIMIZEBOX. MAIN_WINDOW and CONTROLS have no single WS_* equivalent in the sibling windows, so I drop them, as the similar windows do. I am not inventing extra flags like WS_SYSMENU or WS_MINIMIZEBOX, because the original set did not clearly ask for them.

The using for LorreZo.Model.sqlserver is also being dropped across these files, so I remove it here as well. I still need to confirm that nothing in this class depends on that namespace. A check should show that the window opens visible, resizes with a thick frame and has a maximize box. The title, view and size stay as they are.